When a window-bound message handler that is not a blocking one receives a message, the message thread waits until the window's UI thread has run it. If that UI thread is itself waiting on the message thread, as the Log window does while it waits for its session, both threads hang. Non-blocking handlers must never stall the message thread, and messages must still be handled in the order they arrive.

Right now ProcessMessage always calls mControl.Invoke. That waits for the control's thread to run the delegate. For a blocking handler this is fine, since it runs on a thread of its own. A non-blocking handler, though, runs on the message thread. So the message thread can end up waiting on a window's thread while that window's thread waits for a result only the message thread can deliver. That is a deadlock. Examples are a Components window's system info handler and a Log window waiting for its session, both on one UI thread. I will branch on IsBlocking(). Blocking handlers keep Invoke. Non-blocking ones use BeginInvoke, which queues the delegate without waiting. The control's message queue still runs delegates in order, so ordering holds.

The cost is that the caller no longer knows when a non-blocking handler has finished. An exception in the handler will also surface on the UI thread rather than to the caller. Callers that rely on that are worth checking. For a test, the Log window test should also open a FormComponents on the same thread while the Log window connects. It should then confirm that the log still fills and that "Connection lost" appears after the server stops, instead of the test hanging.